The code in Addresses that detects address changes and builds an address key still follows an older address shape. That shape has country, region, city, street, house, district and zone. Addresses are now described by house, block, flat, zip code, a free-form address line, and city and street references. Because of this, changes to block, flat, zip code or the free address line are not detected, and two addresses that differ only in those parts can get the same key. Change detection and key building should follow the current address fields, so that edits are noticed and distinct addresses get distinct keys.

Today the change check returns true early in some case I need to keep. Otherwise it ORs IsModified() over the Fields() entries for CountryKey, RegionKey, CityKey, StreetKey, HouseKey, DistrictKey and ZoneKey. BuildItemKey joins seven parts with the "~@|~@" separator in a fixed order. Those parts are the text of country, region, city, street and house, then the record Id of district and zone, with an empty string when either is null. None of this matches the address entity the rest of the code now uses. That entity exposes GetFields() with IsChanged, text parts through GetText(), and City and Street as references carrying a PrimaryKey. I'll make PlanItem an alias for AddressModel.AddressEntity so that the signatures keep their names while the members change underneath.

The field set I'll watch is HouseKey, BlockKey, FlatKey, ZipCodeKey, FreeAddressStringKey, CityKey and StreetKey. The key keeps the same separator and still has seven slots, in a new fixed order. House, block, flat, zip code and the free address line come first as text. City and street follow as primary keys, or empty when null, the same way district and zone were handled before. Identifying city and street by key rather than by display text means renaming a city doesn't change every address key. The null guard matters because an address may have only a free-form line. I'll also update the comment so the stated order matches the code. One thing I can't settle here: whether GetText() copes with an empty text part, or whether House and the other parts can be null themselves. I need to check that.

Callers that store or compare keys will see different values after this. Any persisted keys, and other code that still uses the old PlanItem type, need a look. Tests should pin down a few things. Changing only block, flat, zip code or the free line must be reported as a change. The key must follow the documented order. A null city or street must give an empty segment. Two items with equal parts must yield equal keys.